In GeraIdLogConexao, the local variables carry a "Crm" prefix (idCrmBanco, idCrmLocal) that has nothing to do with LogConexao. This is misleading to readers and inconsistent with the sibling ID generators. The names should describe only what they hold, with no change in behaviour.

GeraIdLogConexao works out the next Id for a LogConexao in two steps. It reads the highest Id stored in the database through an AsNoTracking query, falling back to 0 when the set is empty. It then reads the highest Id among entities tracked in Local, also defaulting to 0. The new Id is one more than the larger of the two; on a tie it comes from the local value. The logic is sound. The names idCrmBanco and idCrmLocal are the problem, because they refer to a CRM concept unrelated to connection logs and were probably carried over from another generator.

I'm renaming them to idBanco and idLocal, which is the naming I'm also settling on in the other ID generator and repositories I'm cleaning up in the same pass. I'm not extracting a shared helper for the max-plus-one pattern, since that is a separate refactor with its own risks. This is a pure rename, so the existing behaviour is what a test should pin down: an empty database and empty Local give Id 1, and whichever maximum is higher wins.